On the game scene, several parts of the bundle and unlock flow are dead or tied to old managers. The pause screen's bundle buttons show nothing and do nothing when pressed. The new-car toast and the cannot-paint sign look up the HUD through an old UI manager and garage singleton instead of the game's own screen handler. A car unlocked while the player is off the HUD is never announced later. I want these to work on the current screen setup, and I want the bundle screen, pause button, new-car toast and cannot-paint sign covered by garage tests so they stay working.

Today `UIPauseBundleButton` has empty `Start`, `Init` and `Click` bodies, so it never fills its label or image. `UIPause.GoToBundle` is also empty. `UINewCarToast` decides whether the HUD is current by asking `UIManager.Instance.IsCurrentPanel(panelHud)`. On click it goes through `UIGaraze.Instance` and a switch over intro panels. `UICannotPaintToast` shows a `HUD` field of its own. None of this follows the `GameScreenHandler` that owns the hud, pause and bundle screen. So these code paths either do nothing or depend on objects that the scene may not set up the way this code expects.

My plan is to route everything through `ScreenHandler.instance` cast to `GameScreenHandler`, and to compare against `Panel.actualPanel`. The button's `Init` takes the bundle's sprite from `ManagerBundlesData` and uses the bundle id as its title. `Click` calls `pause.GoToBundle`. That method plays the pause's AudioSource, hides the pause, shows the bundle screen and sets it to the bundle's first car. That body sits inside the UNITY_ANDROID branch of the compile switch, so the test only means something where that define is in force; I should check how the test run is configured.

For the toast, I listen to `Panel.PanelShowed` while enabled. When the HUD shows again and a car was kept, I clear the kept id and replay it through `OnNewCarUnlocked`, which sets `lastCarUnlocked` and shows the toast. The click handler keeps its back-button action. It now finds a `UIShowVehicleToUnlock`, calls `Init` with the last unlocked car, and hides the toast and the HUD. This replaces the intro switch. Using the existing `Panel` event is simpler than adding a HUD-specific hook. I also need to unsubscribe in `OnDisable` so a disabled toast does not react. The kept `carID` is probably set on the path where the HUD is not current, and that part still needs a look.

The tests need real panels, and the fields have to be wired before `Awake`/`OnEnable` run. My helper therefore builds each object inactive, gives panels and toasts their Canvas, GraphicRaycaster and CanvasGroup, sets the fields, and only then activates it. A `Screens()` helper resets `Panel.actualPanel` and builds a screen handler holding a HUD with three assist toggles, a pause with an AudioSource, and a bundle screen. The bundle screen gets a list-item prefab under a list parent, one car button, the two buy buttons and an owned marker. Each test switches the screens off at the end so subscriptions and the handler instance do not leak into later tests.

The bundle-screen test pins the following. `SetCurrentCar(car_004)` fills the list (6 items under the list parent, counting the prefab). The single-car price label matches the car's currency price and the pack label reads 12000. A car purchase with one coin short charges nothing, and with exact funds it leaves zero. Buying the pack marks `bundle_000` owned, hides its buy button and shows the owned marker. `SelectBundleAndCar` then selects the car and makes the garage cars panel current.

The pause-button test checks the title and sprite, and that clicking shows the bundle screen on that bundle's unlock price. The toast test checks three things. An unlock while on the HUD enables the toast canvas, which is off again after 70 frames. An unlock while paused does not show it, but showing the HUD does. A click run through the back key hides both toast and HUD. The cannot-paint test checks that the HUD is not current after 20 frames but is after 25. Disabling the toast before then must stop the HUD from ever showing.